The page-building code in eMIS.Web.UI is hard to follow because its names are misleading. A plain string holding custom UI HTML is called sbCustomUI, as if it were a StringBuilder. The two GetPageHtml overloads take an opaque parameter called sb. GetCustomHtml's second parameter is called pageName even though callers pass a full file name with the ".chtm" extension. Readers mix up page names and file names and misjudge the types involved. The names should say what the values actually are, and the behavior and output must stay exactly the same.

When uiMode is "自定义", the rendering method loads a custom HTML fragment through GetCustomHtml and hands it to one of two GetPageHtml overloads. The overload taking objectName sets the fragment as CustomUIHtml on the named IContainer and emits that container's OuterHtml at the "#}" marker. The other overload splices the fragment into the standard template, replacing the section that ends at "<!--UIEnd-->". Throughout this path the fragment is named sbCustomUI or sb. It is always a string, never a StringBuilder, so the "sb" prefix only misleads.

GetCustomHtml has a similar problem. Its parameter is called pageName, but the caller passes pageName+".chtm", and the value goes straight to configurationFile.GetFileText as a file name. The GetPageHtml overloads, by contrast, take a real page name and append ".html.standard" themselves. With both methods using the same parameter name for different kinds of value, it is easy to add a suffix twice or forget it. Renaming GetCustomHtml's parameter to fileName makes that difference visible.

I will rename the local to customHtml and the sb parameters on both overloads to customHtml, keeping their order and types unchanged. I am deliberately not changing GetCustomHtml to append ".chtm" itself, even though that would be tidier, because that moves the extension logic and changes the contract. This should stay purely cosmetic.

One of the GetPageHtml overloads is public. In C# a parameter rename can break callers that use named arguments such as sb:, so I still need to search the project for those. Positional callers are unaffected. Nothing else should need to change. A test only needs to confirm that both custom-mode branches, with customUITo empty and non-empty, produce byte-identical HTML before and after the rename.